The span and color-row calculation for technic rows has several small faults that together give wrong results. Design colors on the right of a span are never registered. YCA state is missing on spans built in one of the paths. A detected unconnected-yarn-carrier error is never reported. Carriage directions are carried forward from stale rows. Some inputs, such as negative visual rows, a missing recolor index table or part columns at the row start, crash the code or make it skip work. The knit-out direction comment also misdescribes the logic. All of these should behave correctly and consistently.

This is a cleanup of several independent defects in the same calculation class. I am handling them together because each is local and obvious once read. The most visible one is the design-color registration. In both span-building paths, when `designColorRight` is positive and differs from `designColorLeft`, the code calls `cFactoryOfDesignState.GetColor(designColorLeft)` a second time. The right color is never registered. Both sites need to pass `designColorRight`.

In the second span-building path, `nextSpan` gets `carrDirFromModule`, `carrDirFromRow` and `carrDirFromFPTable`, but its `IsYCA` is never set. I will set it from `rowIsYCACarriageDirection`. When `rowDoesntFwd` holds, I will OR in `hasFoundModuleWithAnyDirection`, so a module with any direction also marks the span as YCA in that case. I should check that the first path computes `IsYCA` with the same rule, so both paths agree.

Two fixes change what the code reports or carries forward. In the unconnected-yarn-carrier check, a `YCA_TechnicOrMagazineOrYCColorUsedUnconnectedInsideRowMessage` is built and its rectangles are filled. `errorReportedForColor[color]` is then set to true, but the message is never added to `messages`. The error is silently lost and also suppressed for later rows. Adding it to `messages` fixes that. In the carriage-direction propagation, `previousCarriageDirs` is read by `subColorLessColorIndex`, but `previousRowNr` for that index is never updated to `i`. Any later check that compares against the previous row number works from stale data. I will update it at the end of each handled row.

Three fixes are about bounds and sentinels. In the part-separation loop, `firstColumn >= 0` is meant to test "a part has started". That test must match the sentinel used for "no part yet". I will switch to `firstColumn != int.MinValue`, and I need to confirm that `firstColumn` is actually initialized and reset to `int.MinValue` in this method. Otherwise the new check would always be true. When `colorFilledWithSpans` is filled, `ys.VisualRowNumber` can apparently be negative, which would index out of range. I will skip those entries. Near the recolor back-reference rectangles, `recolorStateIndexes` can be null. I will fall back to the row index `i` instead of throwing.

In the not-applicable span search, `currentNAStart` and `currentNAEnd` start at 0, not at `fromFrontCol`. If the search starts further right, an untouched range would span from column 0. Starting both at `fromFrontCol` keeps the range inside the searched window. I should check how these values are used after the loop, to make sure an empty range is still recognized as empty.

The knit-out comment says the direction goes away from the base side. The condition sets `ToRight` only when "base is left" equals `isKnitInOppositeSide`. For a left base without opposite knit-in, that gives the other branch, so the knit-out goes toward the base. I will correct the comment to match and leave the code as is.

Tests should cover these cases. A span with distinct left and right design colors must register both. Spans from the second path must carry `IsYCA`, including the `rowDoesntFwd` case. An unconnected carrier color must produce exactly one message. Carriage direction must propagate across several rows of the same color. There should also be runs with a negative visual row, a null `recolorStateIndexes`, and a part starting at column 0 with a nonzero `fromFrontCol`. None of these should throw, and all should give correct ranges.